Reading digital input from ports that don't start at port 0, or aren't contiguous, returns the wrong lines. Each enabled channel gets the bytes of whichever port matches its position in the channel list, not its own port. Each channel should report its own port's line states, in Channels order.

Right now the single-point DI read calls TELTEZO_DI_ReadSinglePoint with -1. That fills _allPortValues with two bytes per port, indexed by port number. The copy loop then reads _allPortValues[i*2+j], which is the i-th port in the buffer, not the port of the i-th channel. This only works when the enabled channels are ports 0..n-1 in order. If I add ports 1 and 2, the first row shows port 0's lines. The existing comment already says readValues is laid out by position in Channels. So the destination index i*2+j stays as it is. Only the source needs to change, to Channels[i].PortNum*2+j.

The same bug is in the sibling drivers, which use 2 bytes, 8 bytes or one line per entry. Those get the same lookup, by the channel's own port or line number. I'll update the comments to say the buffer is indexed by port number. A test should drive ports 0–2 with alternating levels, then open a fresh view reading only ports 1 and 2. Each row should then show its own port's lines, not port 0's.